A sub-round tile ignores a background set from its own menu: after choosing a transparent background it still shows white. After renaming a tile, reopening the rename editor offers the old name, so pressing OK unchanged reverts the rename. Both should stick.

When no picture is stored, the tile reads panel2's colour from the ini with the section "二级选择按钮", defaulting to White. The menu handlers probably write under a section prefixed with str_huanjiename, so the read never finds what they wrote. I should prefix the read with str_huanjiename rather than drop the prefix where the colour is written, because the prefix keeps tiles of different rounds apart. I still need to check that every writer of this key uses that same prefix.

On rename, the handler writes the new name straight into Lb_Name.Text. The Str_name property probably holds the value that the editor is filled from, so it goes stale. Assigning Str_name should keep both the label and the editor in step. The same mistake exists in the sibling control, which needs the same fix. Names containing a quote must still be doubled for the SQL. Tests should check that the transparent menu item turns panel2 Transparent from an initial White, and that reopening the editor shows the new name and an unchanged OK keeps it stored.